The project does not build cleanly because many source files pull in namespaces that no longer exist or that nothing in the file uses. These include stale CyleNia.BridaNo and CyleNia.EldeLioData references, SnapComponent, and assorted TIProGUI sub-namespaces. Each file's using list should name only namespaces that exist and that the file needs, so the code compiles and reads clearly.

This file's header imports HoldOutCountdown, SnapComponent.SnapMenu, ThreeLineBreakChart, TIPro.Plugin.CompanyModel.Vendor, several TIProGUI sub-namespaces (Annotations, ChartRendering, Explains, Explanations, PriceLevels, SlsComponents), DalneViaLibrary.Models, CyleNia.ZenbeLio.Schema, and CyleNia.TIProGUI.API, FloatingTile and Tracks. I believe these either don't resolve or aren't referenced in the body. The other files have the same problem, and some also point at BridaNo or EldeLioData namespaces that should be CyleNia.TIProGUI or CyleNia.ZenbeLio. The fix is to trim each header to what the file uses: JavaScriptBridge and its Models, LimitAlerts, ZenbeLio, ServerConnection, MiscSupport, and the third-party CefSharp, NAudio, WeifenLuo docking and charting imports.

I'm choosing to delete these imports rather than add stub namespaces to make them resolve. Stubs would keep dead coupling alive. One risk is extension methods or attributes that come in only through a namespace import. Before dropping each import I'll check the file for types or extensions it supplies, probably through the compiler's unused-using analysis. The real test is a full build of the solution with no missing-namespace or unresolved-type errors. Behaviour shouldn't change at all.